The text filter counts a value as numeric whenever a hex parse succeeds, even with no prefix. Plain words spelled only with hex letters, such as "abc" or "FF", are wrongly treated as numbers. Only values written with an "0x" prefix should count as hex numbers.

In the numeric check of TextFilterSettings, the value is trimmed and then tried against each culture in _cultList. Inside that loop the "0x" prefix is stripped from val when present, and int.TryParse with _styleHex runs on every value. HexNumber accepts bare hex digits, so any word of at most eight letters drawn only from a–f passes. The fix is to record whether the original text had the prefix, before the loop, and to attempt the hex parse only in that case. The flag has to be taken before the loop because val is reassigned inside it once the prefix is removed. A later culture would otherwise see the stripped text and lose track of the prefix. Requiring Length > 2 stops a bare "0x" from counting as prefixed. Rejecting hex letters outright is not an option, because prefixed values like "0xFF" must still parse.

A test should check that "abc" and "FF" are no longer numeric through the hex path. It should also check that "0xFF" and "0X1a" still are, since ToLower makes the prefix check case-insensitive. A lone "0x" should not parse as hex. Inputs like "123" are probably still accepted by the decimal attempt, but the later branches still need a look to confirm that.